The plugin test projects each repeat the same scaffolding. Seeding the controller files and Thinc-API registry values, recording a terminal's errors and messages across connect, poll and disconnect, hosting a config control on a form and saving its result, and checking the plugin's name and icon are all copied by hand into the Lorvelio, Okuma and data-API tests. The copies have already drifted: some set MICRON and some don't, and only one handles a missing control type. I want one shared set of test helpers so every suite seeds and drives the plugins the same way, while every test keeps asserting exactly what it asserts today.

Right now this test class has its own private SeedControllers. It makes a fresh temp root, splits the file list on ';', and copies the runtime's own assembly to each path under C/OSP-P. It then points LORVELIO_DRIVE_ROOT at that root and writes OSPCONTROL "8" and MICRON "False" under both the OAC and VELNENEX Thinc-API keys. The poll test also wires LogError and MessageReceived into locked lists, calls LoadSettings, Connect, spins until three errors arrive or 10000 ms pass, and then Disconnect. The config-control test builds a Form, adds the control, shows it, walks the control tree with a private Descendants, saves FinalConfiguration to a temp file and reloads it. The Okuma suite and the CMDATAPI and CLDATAPI tests carry near-copies of the same code, and they differ in small ways.

Those differences are the real problem. The Okuma copy never sets MICRON. CLDATAPI deletes OSPCONTROL when the control type is null, and CMDATAPI doesn't. CMDATAPI can also leave the dependency file out. So I'm moving seeding into a TestSupport LorvelioDrives.Seed(files, controlType, keys). It takes the file list, the control type, and which keys to write, with OacKey and VelnenexKey as constants. I considered making this class's SeedControllers public and reusing it, but it hardcodes "8" and both keys, so it can't serve the data-API tests. A parameterised helper covers every caller.

The terminal plumbing moves into a TerminalRecorder, with Start(factory, settings), Terminal, Errors, Messages, Wait(condition, timeout) and Stop. Hosting the control moves into ConfigControlForm, which exposes Form, Config, Control, Changes and Saved(settings). Descendants becomes a static on it, pulled in with using static, so the local copy goes. The factory check becomes PluginAssert.Describes(factory, name), which returns the info so this test can still assert MillingComm.

The helpers have to keep every assertion the old code made. Start should assert that LoadSettings and Connect return true, and Stop should assert Disconnect, because the old tests checked all three. The old lists were locked because events arrive on the polling thread. Errors and Messages should therefore hand back locked snapshots, or Assert.All may iterate while a late error is still being appended. Describes should keep the 64-pixel icon width check. ConfigControlForm must show the form so the controls get handles, and Saved must work after the form is disposed, since the test calls it outside the using block just as before.

There are a few edge cases in the seeding. Splitting with RemoveEmptyEntries lets CMDATAPI pass an empty string when it wants no dependency file. That means no Shareddll directory is created at all, whereas before an empty directory existed. I should check that the API treats a missing directory the same as a missing file. A null control type now deletes OSPCONTROL for every caller, so CMDATAPI gets that behaviour too. MICRON is now always written "False", including for the Okuma test. That is probably harmless, but worth confirming against the lathe path.

The tests themselves should pin down the same things as before. For each of Lathe, Mill and Grinder there must be at least three errors, each equal to the exact E01080010002 refusal text for its feature, no messages, and a terminal that still responds. The config control must still reject "Router", accept "Grinder", show ten Macro Variable checkboxes, save MachineKind, StartNoResponse and MacroVariableStart0, and raise SettingsChanged at least once. This file's Microsoft.Win32 import goes away and TestSupport is referenced, which means the test project needs a reference to the shared helper project.